When the app runs as a Windows service, it has no window to get power messages, so it never hears when a watched power setting changes. The service should get these changes through its own control handler, the same way the window-based watching already works.

The interop map, probably SettingsWatcherAPIMap, already has DEVICE_NOTIFY_SERVICE_HANDLE and SERVICE_WIN32_OWN_PROCESS. These let a service handle register for power-setting notifications. But the map has no values for telling the SCM that the service is running and accepts power events. It also has no value for recognizing the power-event control code in the handler. Without those, the OS never sends SERVICE_CONTROL_POWEREVENT to the handler, even when the registration works. I am adding the winsvc values: SERVICE_RUNNING, SERVICE_ACCEPT_STOP, SERVICE_ACCEPT_SHUTDOWN, SERVICE_ACCEPT_POWEREVENT and SERVICE_CONTROL_POWEREVENT. I am not reusing the window-message path, because a service most likely has no message loop to receive WM_POWERBROADCAST.

The accepted-controls mask replaces the whole previous mask, so watchPowerEvents has to report stop and shutdown together with power events. Otherwise the service could no longer be stopped. That wiring, and the handler registration, still need checking in the API implementation. Tests should pin three things. First, the constant values. Second, that the service watcher ignores any control other than SERVICE_CONTROL_POWEREVENT. Third, that a failed handler registration leaves the watcher not running.